The save routine for exam candidates uses local names that hide what they hold. The list of selected exam type ids is called categoryList, although practice and theory of one category are separate types. The two lists of rows are called newList and temp: newList holds existing rows that are reused, and temp holds templates for rows still to be created. The password loop variable is called exist. Anyone changing this long method has to trace each list to learn what it means. The local names should say what they hold. Behaviour must not change at all.

The save routine first turns every ticked checkbox into a numeric exam type id. Practice AI maps to 16 and practice TM to 28, while theory AI is 1. These ids go into a list named categoryList. The name is misleading. The comments already say that theory and practice of one category are separate types with separate rows, so the list holds TypeExam ids, not categories. Calling it typeExamIds matches how it is used, since the loops already name their variable typeExamId.

Next comes the split between rows that already exist and rows to create. When editing, the candidate's active rows are loaded into listForEdit. For each selected type id, a matching active row goes into newList. Otherwise a template carrying only TypeExam_Id and its loaded TypeExam goes into temp. When creating, every id becomes a template in temp. Later, newList drives the per-category assignment of Allowed and related fields, and it also decides which old ids are kept and which are marked inactive. temp feeds the loop that creates real entities through ExamineeExamDAO. "newList" suggests fresh rows, which is the opposite of what it holds, and "temp" says nothing. I will name them reusedExamineeExams and examineeExamTemplates. In the password uniqueness loop I will rename the foreach variable exist to activePassword.

The other option the code suggests is to fix only the Russian end-of-line comments next to the declarations. That leaves every later use unclear, so renaming the variables is better. I will leave those trailing comments alone. I will also keep listForEdit, listForMarkNotActive and createdList as they are, since their names already describe them well enough.

Every reference has to move together. That covers the declarations, each Add in the checkbox mapping, both foreach loops over the type ids, the reuse check against listForEdit, the FirstOrDefault that decides deactivation, the loop assigning fields, and the loop creating entities. The English comments also name these lists: the note that the id list is non-empty, the note that Single throws when a TypeExam row is missing for an id in the list, the note on templates, and the note that each reused row matches exactly one branch. All of these must use the new names, or they will point at identifiers that no longer exist. All of these names are locals, so nothing outside the method can refer to them. The compiler will catch any reference I miss.

No edge case changes. The set of ids, their order, the reuse rule, and the Single that throws on a missing TypeExam row all stay as they are. The same goes for the password regeneration loop and the deactivation of ids not among the reused rows.

A test should pin down that the outcome is the same. When creating with a few boxes ticked, one row per selected type id is created. When editing, existing rows for still-ticked types keep their ids, rows for newly ticked types are created, and rows for unticked types become inactive. A clash with an active password still triggers a new password on create. If such tests do not exist yet, the edit path deserves one most, because it combines reused rows, templates and deactivated rows.